The coroutines that open and close the upgrade-stats screen are named as if they belong to the set-up-army screen. The behaviour is correct, since they end by marking the upgrade-stats GUI as open, but the names mislead anyone reading or extending the UI flow. Rename them so each name matches the screen it actually handles.

OpenUpgradeStats and CloseUpgradeStats start the coroutines FromMainUITransitionToSetUpArmyUI and FromSetUpArmyUITransitionToMainUI. The opening one ends by calling SetWhichGuiIsOpen with WhichGuiIsOpen.UpgradeStatsValues_Gui, so it really moves to the upgrade-stats screen. The "SetUpArmy" in both names is just wrong. The closing one starts by setting Between and turning on the animation canvas, like the opening path, which fits the pair being a matched open and close. This is a naming fix, not a behaviour change, so I'm leaving the bodies alone and renaming both to FromMainUITransitionToUpgradeStatsValuesUI and FromUpgradeStatsValuesUITransitionToMainUI to match the enum value.

Both coroutines are public and this is a partial class, so before renaming I need to search the other parts and the rest of the project for callers. I also need to check for StartCoroutine calls that use the string form or any inspector wiring. Only the two starts in this file are changed with it. It is also worth checking whether a real set-up-army transition exists elsewhere, so the names don't collide. A test only needs to confirm that opening and closing upgrade stats still leave the expected GUI state.